When a level fails, the game keeps running behind the failed panel instead of freezing. Separately, on the level-complete screen the double-reward button can be used again and again, adding more cash each time. Failure should pause play, and doubling should happen once.

Today LevelFailed only activates panel 4 and fires LevelFailedEvent, so physics and scaled-time logic carry on behind the panel. I'll set Time.timeScale to 0 there. That stops anything scheduled on scaled time, though. AllGameIcons uses Invoke to clear its animation flag after changeTime / 3, and that would never fire while paused, so it has to wait on unscaled time instead. Whatever resumes from this panel (retry, home) probably needs to restore timeScale, and that still needs a look. The failed-panel test probably needs a short wait after sending LevelFailed so the rest of the failure handling can finish.

For the Double reward, each rewarded video adds RewardedVideoCash to both the shown _rewardedCash and the saved "Cash". I'll hide LComplete.DoubleReward after granting it. That is simpler than a separate guard flag, and it also tells the player the offer is used up. A test should check that Cash grows by RewardedVideoCash exactly once.